When only one neighbourhood is allowed per world, the first suburb or town block to be generated should get its full neighbourhood, with roads and building lots. Today it does not. The block's far pass uses up the one neighbourhood, and then that same block's near pass is skipped, so the neighbourhood comes out half-built. The limit also never resets between worlds. The far and near passes of the chosen block should both run, and every other block should get nothing.

Right now TownContentGen and SuburbanContentGen share one static boolean, hasDoneANeighborhood. Each far and near pass returns early if the flag is already set and onlyOneNeighborhood is true. Otherwise it sets the flag and goes on. So the far pass on the winning block sets the flag, and when that block's near pass comes later it sees the flag and returns. That means a yes/no flag is the wrong thing to store. What matters is which block owns the neighbourhood. I'll replace the flag with a static ScenarioBlock reference, neighborhoodBlock, on SuburbanContentGen. Both generators check whether it is non-null, differs from blk, and onlyOneNeighborhood is set. If not, they record blk. This lets the owning block run both passes, and it also works whichever generator reaches a block first.

One edge case stays as it is. The block is recorded before the doTown and doSuburban checks, so a block skipped because its content type is switched off still takes the slot. The static also has to be cleared when a world is torn down, in Scenario.Destroy, or the next world would be compared against a block from the old one. Tests should run far then near on the first suburb and check it gets its near building items and roads while a later town block gets neither. The reverse order should be checked too: the town first, then the suburb.